A BR3 partition node in the tree cannot report which relays belong to it. Code that assigns relays to output groups and excludes unattached BR3 partitions needs this. A partition owns relays that sit under the same device, either by sharing the partition's number or by being bound to that partition number.

The partition node lives in Core.tree next to its sibling relay nodes under the device. The relay visitor already calls GetPartitionsRelays() on each BR3PartitionTreeNode and compares the result's Guid with the unassigned relay's Guid. So the result has to be a list of RelayOutputNode, the tree nodes themselves and not wrapped entities. I'll walk the parent's Nodes and pick out the RelayOutputNode children. A relay counts when its Info.Number equals the partition's Info.Number, or when GetRelayInfo().PartitionNumber equals it. If the parent isn't a CustomTreeNode I return an empty list rather than throwing.

Edge cases: a partition with no matching relays gives an empty list. In that case the caller's First() on the partition search can still throw, and that probably needs a look. A relay that matches on both conditions is added only once, because the check is a single OR per node. Tests should cover number-only matches, binding-only matches, non-relay siblings, and a parent that is not a CustomTreeNode.